The step ordering for logic diagrams never reports whether a diagram is validly connected. The validity check's result is thrown away, so IsValidConnected stays unset. When the main-flow connections loop back on themselves, the numbering walk can spin forever. Calculate should fill in IsValidConnected, give an invalid diagram no step numbers, and stop on cycles and mark them invalid instead of hanging.

Right now Calculate gets StartPoint, EndPoint and isDiagramValid from FindOutherPointsOfDiagram. It keeps the first two and ignores the flag, then walks from StartPoint with next and goingForward, numbering new steps in StepNumbers. The only guard is a count variable, and nothing shown uses it to stop the loop. So an invalid diagram still gets walked, and a cycle in the outgoing connections can keep isNext true with no end. I'll assign IsValidConnected from isDiagramValid. On an invalid diagram I'll reset StepNumbers to empty and return early, so callers never read half-built numbering.

For cycles I'd rather not add a fixed iteration cap: choosing a limit is arbitrary, and a cap can't tell a loop from a long diagram. Instead I'll track the (step, goingForward) pairs seen since the last time a new number was handed out, and clear that set every time a step is numbered. Revisiting a pair before any new number appears means the walk repeats forever, so I'll set IsValidConnected false and break. Backtracking through steps already numbered stays legal because each new number clears the set. Tests should cover a linear diagram (valid, numbered in order), an invalid diagram (flag false, empty StepNumbers), and a main-flow cycle (ends, flag false). The doc comment on IsValidConnected needs updating too.